The order market data control and several other screens still refer to shared controls such as AdvancedPanel, NumericInput and AdvancedCheckBox through old namespace prefixes like AppSettings and Controls2. Those declarations should refer to the controls by their plain names, so that moving the controls to a common home does not break the builds.

Right now OrderMarketDataControl declares its panel fields through the AppSettings prefix. That covers mainInfoPanel, showVwapPanelButton, the price separators, additionalInfoPanel and the two VWAP separator panels. Its InitializeComponent creates them the same way. Other screens reach the same kind of panel through Controls2.AdvancedPanel instead. The code points at the type through at least two different namespaces, so it can't simply be moved or merged. Inside this partial class I'll drop the prefix from the field types, and from the matching constructor calls in the designer half, and write plain AdvancedPanel.

Another option is to keep fully qualified names and just repoint them at the new namespace. Plain names read better, and the new namespace only has to be resolved once per file. In two Screens files a using alias to AdvancedControls.AdvancedPanel is probably there because a bare name would be ambiguous. I still need to check the same ambiguity here. If Controls2 or AppSettings still define their own AdvancedPanel and both are in scope, the bare name won't compile. The other half of this partial class and its using directives may need a look too. Other files have to change the same way, including the NumericInput and AdvancedCheckBox users. A build of every project plus opening the designers would pin it down, and so would checking that the panels still render and the VWAP toggle still works.